Messages between client and server have no common way to lay out their fields, so each one could end up encoding ints, longs, floats, bools and strings its own way. We want one shared contract for writing a message's fields and reading them back in the same order. That keeps both ends agreeing on every message.

This file documents the SG1 RPC names: Hello, Throw and the rest, each with a direction. Nothing here yet says how a message's fields are serialized. Related work now puts plain data on the wire, such as a hole geometry struct, a card status enum whose int values travel, and a hole-card struct. Those need a single, ordered encoding that both sides share. I am adding two small interfaces to the same namespace. IPacketWriter takes Int, Long, Float, Bool and String, and IPacketReader returns those types in the same order. The ordering rule lives in the doc comments, because there are no tags or field names.

I keep them as interfaces rather than a concrete buffer, so that the network layer can supply its own backing. A test should probably pair a memory-backed writer and reader and check that a mixed sequence of fields, including empty strings, round-trips exactly. Which messages get moved onto these interfaces still needs checking.